Other parts of the sync agent cannot tell when the events manager has nothing left to do. Callers such as status reporting or shutdown need one reliable answer to "is the events manager idle?" instead of poking at its internal collections.

The events manager keeps its work in several collections: `eventsQueue`, `pendingEventsQueue` and `pendingFolders` for work that is waiting, and `downloading` and `uploading` for paths in transfer. Nothing combines them. The new download and upload managers each report their own worker's idleness, so the overall answer probably needs this side as well. I'll add a static `IsIdle` property that reads through `Current`, like the other static helpers here. It returns true only when all five collections are empty. That is simpler than keeping an idle counter or flag in step on every enqueue, dispatch and transfer-completion path.

The counts are read without taking a lock. The result is a snapshot and can be stale the moment it returns. That is acceptable for a status-style check, but callers shouldn't treat it as a guarantee. Tests should pin down a few cases. A fresh manager is idle. Any queued event makes it not idle. `Downloading(path)` clears idleness. `DownloadCompleted(path, …)` restores it, and the upload pair behaves the same way.